The Single Setup Button job form has three faults. Opening a job whose creation date lies outside the date picker's allowed range throws instead of loading. Leaving edit mode on one path does not re-enable the child controls. After a save, printing outputs the last saved job but titles the document with the carried-over job's description and peg name. Each should behave sensibly, and the print title should match the printed job.

When the form loads a job, it assigns `_Job.DateCreated` straight to `dtpDate.Value`. A DateTimePicker throws if the value lies outside `MinDate`/`MaxDate`, so a job with a default or otherwise out-of-range date fails to load. The simplest fix is to assign only when the date falls inclusively between `dtpDate.MinDate` and `dtpDate.MaxDate`, and otherwise leave the picker at its current value. Clamping to a bound would show an invented date, so skipping is better. In the edit-rights handler, the branch that applies when the outer condition fails does nothing. The controls then stay in whatever state they were in. An else that calls `EnableDisableChildControls(true)` restores them. I should check that this matches how the other branches toggle controls.

In the print handler, `j` starts as `_Job`. If it has no `NewPegLocation`, which is the case after a save, it probably switches to `_LastJob`. The title, though, is still built from `_Job.Description` and `_Job.NewPeg.Name`, so it describes the carried-over readings rather than the printed job. Building it from `j` keeps body and title consistent, and I will fix the comment to match. A test should load a job with an out-of-range date without throwing, confirm controls are enabled after the else path, and check that a print after a save is titled from the last saved job.